The weighted random picker does not honour its "avoid repeats" setting in two ways. Picks drawn from a list of weights are almost never checked for repeats or recorded. When a repeat forces a redraw, that value is recorded twice. Every draw should respect the repeat limit and be recorded exactly once.

Right now the probabilities overload of `Get` returns `i` straight from the loop as soon as the draw lands inside a weight. That skips both `IsRepeated` and `AddToHistory`. Only the fallback case, where the draw runs past every weight and the last index is picked, goes through the repeat check. So for ordinary draws the `repeats` argument does nothing and the history never grows. Both overloads also have a second problem. When `IsRepeated` is true they assign the recursive `Get` result and then call `AddToHistory` on it. The recursive call has already recorded that value, so it ends up in the history twice. That probably skews later repeat checks too.

For the weight loop, I'll set `result` to the last index up front. The loop will store the matching index and break, so every outcome, including the fallback, reaches the same check. In both overloads the retry will return the recursive result directly, because that call records its own value. I considered keeping the assignment and guarding `AddToHistory` with a flag, but a direct return is simpler. Any other overloads in the class that use the same retry pattern still need a look. A test should call `Get` with weights and a `repeats` limit, then check two things: no run of one value is longer than the limit allows, and the history gains exactly one entry per call.